AddInt32Checked only gets positive overflow right. With a negative left operand it either reports overflow for ordinary sums such as -5 plus 3, or misses a real negative overflow and stores a wrapped value. It should store the exact sum whenever it fits in an int and report ArithmeticOverflowResult otherwise, for any signs.

The current test, int.MaxValue - tLeft < tRight, only measures the room above tLeft. It assumes tLeft is non-negative, because once tLeft is negative the subtraction itself overflows. In what is probably an unchecked context it wraps. For tLeft -5 it becomes a very negative number, so almost any tRight is flagged as overflow. For tLeft int.MinValue and tRight -1 it wraps to -1, the test passes, and the truncated sum is stored. Nothing ever checks the lower bound.

I could add a sign-based pair of comparisons, room above for positive tRight and room below for negative. But widening both operands to long is simpler and harder to get wrong. The 64-bit sum is exact for any two ints, so one range check against int.MinValue and int.MaxValue covers both directions, and the cast back is lossless. Tests should pin down int.MaxValue - 1 plus 1 storing int.MaxValue, plus 2 reporting overflow, -5 plus 3 storing -2, int.MinValue plus -1 reporting overflow, and int.MinValue plus 0 succeeding.